The stages whose bosses rely on a switch in the level, Mariah's outlet (stage 15) and Risotto Nero's curse (stage 29), have no switch when the level is built for tests, so their mechanics cannot be exercised at all. The level should place each such stage's switch between the player's start and the boss. Walking onto it should give the player the buff, and the boss should be able to find and hold it. This matters so these stage mechanics can be tested end to end.

Today the level build brings in the boss as a prefab instance, so Unity names it with a "(Clone)" suffix, and the level tests look it up as "Avdol(Clone)". A boss placed directly in a real scene carries its plain prefab name. The switch behaviours probably find their boss by that plain name, so a cloned boss would never be found. I add a table of stage props next to the boss prefabs, keyed by stage ID. LevelScene.Build consults it after the floor and spawns the stage's switch at a fixed spot between the start and the boss. Each switch is a trigger collider carrying its buff prefab. In LevelManager's Intro, before the boss's intro runs, I strip "(Clone)" from the boss's name. That is simpler than teaching each switch script about clone names, and it matches how a scene-placed boss is named.

The rename affects every stage, so the level tests that refer to "Avdol(Clone)", both the animator log lines and the GameObject.Find call, now have to use "Avdol". Stages without a prop are unaffected because the lookup simply misses. The new AI tests walk right onto the switch. They should pin down that the Risotto curse lands on the player, that the boss's spell1buff is that same object, and that the switch is gone afterwards. For Mariah, the electric unit should rise above the player, play its se and fireSE sounds, and the switch should also be removed.